Clicking the rules-display toolbar button on a camera tile does nothing today. It should turn the rules overlay on or off for that tile's camera, with the background drawing the change from the next frame. The tooltip should say what the next click will do.

The toolbar instance has no click handling of its own, so pressing the button changes nothing the background can see. The background already keeps `_cameraCapaLookUptable`, a static concurrent map from camera FQID to `ToolBarMessageData`, and it probably reads `rulesDisplay` from that when drawing. So in `Activate` I find the tile's camera with `BIT_Background.FindCurrentCamera`. If the tile has no camera, I return. Otherwise I flip `rulesDisplay` on the shared entry. Any state other than `RULES_MODE.ENABLE` becomes ENABLE. I could keep a private flag in the instance, but the background would never see it, and two tiles of the same camera would disagree.

I use `GetOrAdd` with a new entry holding the `CameraFQID` so the toggle still works before the camera's capabilities arrive. The tooltip is then set from the new state.

`BCA_Definition` now lives under the `FenmeFen` namespace, so the `using static` has to change as well.

A test should cover three things. Two activations switch ENABLE to DISABLE and back, with the tooltip text matching. An unknown camera gets an entry. A tile with no camera is left alone.